In multiplayer, the bomb dropped from the airplane falls and goes off, but it hurts nothing: bots, vehicles and players right next to it are untouched. It should damage whatever is in range, like a thrown grenade does, with hits on players credited to whoever dropped it.

The bomb drop in strzelanieZrobota_multi calls PhotonNetwork.Instantiate on "bronie/granat" and then ignores the result. obiektRzucany only hits players, bots and vehicles through their RPCs when its multi flag is true. Otherwise it looks for single-player przeciwnikCtrl enemies, and a multiplayer map probably has none. So the bomb explodes without effect. The fix is to set multi on the copy that the dropper instantiates, as strzelajZbroniMulti already does for thrown weapons. I should not set the flag on the prefab or derive it from the network state, because then every client's copy would send the hit RPCs and damage would stack up. For players, obiektRzucany should call graczDostalOdInnegoGracza with photonView.ownerId instead of dostalZGranata, so a kill is scored for the owner.

The test drops the bomb with zrzucBombe, which probably reaches that drop code. It puts a neutral bot and the player a few units from the plane and runs 3.1s, just past the 3s fuse. It should check that the bot's hp ends at 90 and that the player's hpWartosc lands between 91 and 95.